The server module's work items name their events, commands and UI sites through several scattered and inconsistently spelled sources. Examples are `Commands.ShowErrorLog`, `Commands.ShowErrorInfokKey` and `EventTopicNames.ShowButtomInfoText`. These don't line up with the module's shared constants. The error-log work item and its siblings should use the module's central name constants, so that commands and topics match the keys the views and shell expect.

Right now the error-log work item publishes its info-text event under `EventTopicNames.ShowButtomInfoText`. It registers and handles its ribbon button through `Commands.ShowErrorLog`. The error-info and server-IO work items follow the same pattern with `Commands.ShowErrorInfokKey` and `Commands.ServerIO`. I want these to come from the `Pridenia.PBS.ServerModule.Constants` namespace. The error log will use `CommandNames.ErrorLog` and the event will use `EventTopicNames.ShowBottonInfoText`. That means adding the using directive to each work item.

The command name has to match in two places: the ribbon button creation, which passes the command into the helper, and the `[CommandHandler]` attribute. If only one is switched, clicking the button silently does nothing. The publication topic also has to match what subscribers listen on, so I still need to check that `ShowBottonInfoText` really is the topic the shell subscribes to. `UIExtensionSiteNames.Monitoring_Functions_GroupTools` probably resolves from the Constants namespace after the change, but that needs a look. A test should confirm that clicking the error-log button reaches `ShowErrorServerLogHandler`, and that the bottom info text still appears.